The injected client context in UIDateTime is held in a cryptic, abbreviated property named `ccon`, which makes the time-conversion code harder to read. It should get a descriptive name that matches the readable naming used across the other UI components, with behaviour unchanged.

UIDateTime injects an IClientContext into a private property called `ccon`. It uses that property three times. In the first-render path it awaits EnsureInitializedAsync(JS) before converting DateTimeValue with ToClientTime. The conversion then reads TimeZoneId and ClientOffset from it. The abbreviation says nothing about what the object is. The fix is to rename it to ClientContext, which is the name of its own type without the leading I. That keeps it in line with the already descriptive `JS` property next to it, and with the same readability cleanup in the other components, such as renaming `c` to `parsed` and `__builder` to `builder`.

The property is private and injected through [Inject], which probably binds by type rather than by name, so the rename should not affect DI. I still need to check that nothing outside the class, such as a .razor partial or reflection, refers to `ccon`. The change is purely a rename, so the job of any test is to show that nothing changed: output for a UTC value with a TimeZoneId set, with only an offset, and with null.